A character restored from the saved character file does not look the way it did in the creator. Facial hair, skin blemishes, ageing, complexion, moles and freckles, skin damage, eye makeup and lipstick each come back one style off from what was previewed and saved. Eyebrows are fine. Loading a saved character, or reopening the creator with Change Appearance, should reproduce exactly what the player saw, and overlays saved as "none" should still show no overlay. A player who saves a look should get that look back each time the game starts.

Right now setCharacterData passes each stored overlay selection straight to SET_PED_HEAD_OVERLAY, along with its opacity. The tint calls follow for eyebrows, facial hair and lipstick, each using the overlay index of the overlay it colours. saveData writes 255 in place of a menu selection of 0, which is the "none" entry. Every other selection is written unchanged. Its comment says this lets a loader pass the value straight to the overlay native.

That assumption is the bug. The creator's preview applies every overlay except the eyebrows as the selection minus one, because menu entry 0 means "none" and entry 1 is the game's overlay 0. The loader skips that step. So a saved selection of 3 shows overlay 3 on restore, while the preview showed overlay 2. Eyebrows have no "none" entry and are applied as selected, so they already match. That explains why only the other overlays are off.

I could fix this in saveData by storing selection minus one. That would change what is on disk, though. Files that players have already saved would then load one style off in the other direction, and the saveData comment and its example would be wrong. It is cleaner to leave the file format alone and have the loader do what the preview does. I'll add a small local helper in setCharacterData that maps 255 to 255 and any other value to that value minus one. I'll run each non-eyebrow selection through it and keep passing the eyebrow selection raw. The overlay indices, the opacities, and the tint calls with their 1 and 2 arguments and colours all stay as they are.

Edge cases. 255 has to pass through untouched, or "none" would become overlay 254. A stored 0 should never occur for these overlays if saveData rewrites 0 as 255 for each of them. The facial hair case clearly does this, but I still need to check that the other overlays get the same treatment. If one of them can write a raw 0, the helper would turn it into -1. Eyebrows must be left out of the helper, since subtracting one there would break the one overlay that currently works. The helper reads the selections only and does not change the fields, so saving again after an edit writes the same values as before.

Besides the loader, the saveData comment needs updating. It should say that setCharacterData applies non-none selections the way the preview does, instead of claiming the value goes straight to the native. Its example of 0 becoming 255 and 3 staying 3 is still correct.

A test should run the whole flow: create a character with no saved file and choose eyebrows 1 and skin blemishes 1 among the other settings. Then save, start fresh with the file present, and check the ped's head overlays after restore. Skin blemishes should be overlay 0 and the eyebrows should be overlay 1, with an untouched overlay still showing none. The test should also check that the saved XML stores the menu selections unchanged. The same checks should hold after opening the creator through Change Appearance and saving again.